The authPriv GET test that runs once per authentication hash does not cover SHA384. That algorithm is in the enum, but a regression in SHA384 key handling would pass unnoticed. Add SHA384, paired with AES128 privacy, to the algorithms the test runs against.

AuthPrivGetWorksWithEachAlgorithm is a theory test. Each InlineData row gives a user name, a Constants.AuthenticationHashAlgorithm and a Constants.PrivacyAlgorithm. There are rows for SHA1, SHA256 and SHA512 with AES128, and for MD5 with DES. SHA384 has no row, so it never runs through an authPriv GET in this test. I want it checked the same way as the other SHA variants.

The least disruptive fix is one more row, following the naming pattern ("usersha384") and pairing it with AES128 like its neighbours. That avoids a separate test. The row only works if the agent or fixture the test talks to has a "usersha384" account set up with SHA384 auth and AES128 privacy. I still need to check that configuration and add the user if it is missing. Otherwise the new row fails for setup reasons, not for a real SHA384 problem. The test should confirm that a GET with SHA384 authentication and AES128 privacy succeeds.